When wires are coloured in one view and the user then switches to another view and resets or repaints, the old colours stay stuck on the first view. The colour handler only removes overrides in whatever view is active at that moment, so the view the colours were actually applied in keeps them for good. Clearing or repainting should remove the overrides from the views where the elements were coloured, whichever view is active when that happens.

Today ExternalElementColorStatic keeps a set of element ids in `colored`. On every Execute it reads document.ActiveView once. It resets the override of each id no longer in `colors` in that view, then applies the new colours in the same view. Nothing records which view an element was coloured in. If the active view has changed between two raises, the reset targets the wrong view. The stale override stays on the original view, and the id still drops out of `colored`, so nothing will ever clean it up. This now matters more because WireRouteColorView uses one long-lived handler for Paint, Reset, Sync and window closing, and the user can switch views in between.

I'll make `colored` a set of (View, ElementId) pairs. The removal loop resets each stale pair in its own view, and the apply loop records the active view with each id. I read ActiveView only after the removal loop, because only the apply step needs it. One side effect: an element coloured in two views ends up with two entries, and both get removed once the element leaves `colors`. That is what I want. I still need to check whether a View whose document element has since been deleted would throw on SetElementOverrides. I'll leave that as it is for now.

The test should colour a wire in the plan and then make a fresh drafting view active. After that it should clear and raise, and assert that the plan's override on the wire no longer has a valid projection line colour. I'll also update the header comment to say overrides are removed per view.